SavedOrigin still uses the old constructor parameter types (Connection, TheConstructor) and overrides HasView with the old parameter types. The shared base types have moved to new signatures, so this class no longer matches them and will not compile. It needs to follow the same signatures as its sibling function classes.

SavedOrigin derives from PngSerializer. Its constructor takes a Connection and a TheConstructor and hands both straight to base. It overrides HasView with BookSearchItem, CaseLabel, AfterMapAction, CompileTask and ToDoCommonUtil parameters. The sibling classes (LocalVarSig, OutputReport, OpenType, RouteFixture and others) are all moving to constructors taking TracedNode and AuthorityFake. Their evaluation override becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The base chain probably changes the same way, so SavedOrigin has to follow or its override and base call stop matching.

The fix is purely a signature update. I swap the constructor parameter types and rename the override to AddSubscriber with the new parameter types. I keep the parameter names, so the body, which starts with a local double n, needs no edits. I don't touch the base class itself or the body logic. Some siblings also rename helper calls (WriteXml to CalcNewSizes, for example). I still need to check whether this body calls any renamed helper on PngSerializer. A compile of the whole project is the main check, plus existing tests for this function's results, which should not change.